When an edit is about to make files writable, nothing in the solution model is told about it. A version-control integration therefore cannot check files out before the document manager's EnsureWritable lets the edit proceed. Solutions also have no project for their own files, only for the files of their projects. Both are wanted so that VCS features, such as commit and diff views, can work with the solution's files.

The document managers, both the Visual Studio one and the test one, answer EnsureWritable without telling the solution that its files are about to change. The solution interface has no hook a VCS provider could subscribe to. I plan to add an event on the solution, MakingWritable, and a static helper on SolutionBase that the managers call first inside EnsureWritable. The helper groups the documents by the solution each document's project item belongs to. It raises the event once per solution, passing that solution's items, instead of once per document. That way a provider can check out a batch in one operation. Documents with no project item are skipped. So are documents whose solution is not a SolutionBase, and so are solutions with no subscribers.

I also want SolutionProject, which creates a project named after the solution on first use through CreateProject(Name). The interface documents it as possibly null where a solution can make no project. A test should check that EnsureWritable on documents from two solutions raises the event once per solution, with the right items. It should also check that documents without items raise nothing.